The shop popups are hard to read. The package price in the shop detail popup is held in a variable called `buy_gold` even when it is a gem or heart price. The per-item price is `buy_gold2`, and the item-table row index is the unwieldy `Design_FindRow_ItemTable`. Many `Instantiate` calls also carry casts to `GameObject` that add noise. I want these names to say what the values are, and the instantiation calls to be plain, across the shop popups and the related widgets. Nothing visible to players may change: prices, icons, labels and rows must stay exactly the same.

In the package detail popup, the price is chosen in a fixed order: gem first, then gold, then heart. The first positive value wins and goes into a local called `buy_gold`. That value feeds two labels. `m_label_price` shows it directly. `m_label_price_del` shows it with the `[s]` prefix, as `buy_gold * 100 / cost_per`. Inside the loop over the "data" pairs, the same gem, gold, heart order picks a per-item price into `buy_gold2` and sets `buy_type`. The item table row found by `STM.I.Table_FindRow` sits in `Design_FindRow_ItemTable`, and that row is then used for the name, the atlas and the sprite lookups.

The trouble is only with naming and noise. `buy_gold` reads as "the gold price", yet it is often a gem or heart amount. `buy_gold2` carries the same misleading meaning, with a suffix that tells nothing. The row index name is long and looks like a method name. I use `buy_price` for the package-level value and `item_price` for the per-item value. The loop variable probably sits in the same method as the package price, and C# will not let a nested scope reuse `buy_price`. A distinct, meaningful name fits better than a numeric suffix. The row index becomes `item_row`.

I make the same renames in the main shop popup, where `buy_gold` and `Design_FindRow_ItemTable` have the same meaning and logic. Now a reader moving between the two files meets the same words for the same ideas. I leave `item_name_table` alone there. I also touch nothing about the price-selection order, the `continue` on a missing table row, or the skip for items with no positive price. Those rules are correct and already described in the nearby comments.

Many call sites write `Instantiate(x) as GameObject` or `(GameObject)Instantiate(x)`. Unity has a generic `Instantiate` that returns the same type as its argument, so the cast does nothing. This holds only where the field passed in is declared as `GameObject`. I need to check the declaration of each prefab field I touch, such as `m_row_item`, `m_shop_0_row_item`, `m_RowBase_event`, `m_Icon`, `m_GachaDetail` and `original` in `PrefabPool`. If any of them is typed as a plain `Object`, removing the cast would break the build, so that site has to keep its cast. In the lite shop popup, the local `m_ShopDetail` shares its name with the member naming pattern, which is confusing, so I call it `_detail`. The misspelled `storeManger` becomes `storeManager`. The remaining files in this cleanup need the same check before I call it finished.

There are almost no edge cases, because every computation keeps its operands and operators. The deleted-price label still divides by `cost_per`. That expression stays exactly as it is, so whatever it does today for any given `cost_per`, it keeps doing. The `is_buy` flag still decides whether the single-buy button shows. I must rename every use of each variable, including both `Table_Text` calls for column 4 in the detail row setup. A missed use would either fail to compile or, worse, bind to some other variable that is still in scope.

A test should pin down the unchanged output. Take a package whose `buy_gem` is 0 and whose `buy_gold` is positive. The price label should show the gold value, and the struck-through label should show that value times 100 divided by `cost_per`. Take a data string like ",101:2,205:1,". It should produce rows for 101 and 205, with names, icons and price labels matching what the table and price data give. In the main shop, an item with gem 0, gold 500 and heart 3 should still show 500 with `buy_type` 0.